The warehouse-slip tests seed their source waybill by writing raw TBLSTHAR stock-transaction rows straight into the company database. No waybill document exists that the system would itself have created. This means the tests skip the real invoice/waybill posting path and may pass against data that production can never produce. Each test should start from a waybill created through the normal document API.

Today PostSlip loops over the quantities and calls company.Sirket.Yaz on "TBLSTHAR" with a bare StokHareket for each one, using Fisno "IRS001", customer "C1" and stock "S1". It then builds the DynamicWarehsSlips against BelgeNo "IRS001" with BelgeTipi dbtIrsaliye. The dynamic slip refers to a waybill, but nothing ever creates a waybill header. The waybill "exists" only as loose transaction rows with whatever fields the test happened to fill. If the slip logic checks the document itself, or fields that real posting sets, these tests prove nothing. The other test changes move in the same direction and stop writing TBLSTHAR directly.

I plan to build an ItemSlips with FaturaTip ftToptanSatisIrsaliye, a header of FATIRS_NO "IRS001" and CariKod "C1", and one ItemSlipLines per quantity with StokKodu "S1". I will post it through FaturaBll.PostInternal and assert that the post succeeds. That assertion matters because a seeding failure should fail loudly instead of showing up later as a confusing slip error. This needs the Model.Enums using for JTFaturaTip. The number, customer and stock code must stay the same, so the existing slip data and cell lines still match. An empty lines array now posts a waybill with no lines, and that case probably needs a look.